The login form has a hidden Ctrl key sequence ("debugmulti") that should reveal the server list and the multi-session indicator. That setting should also survive a restart. Nothing checks this today, so a regression would go unnoticed. Add coverage that pins the behaviour down.

The existing tests drive the login form through OpenLogin, Login, Pump and Field, and they check outcomes such as the "Cannot connect to server" message. None of them exercise the hidden key sequence. I want real keystrokes to reach the window, not a handler called through reflection, so the form's own key handling is what gets tested. I'll use Run with xdotool: focus the form's Handle, hold ctrl, type d e b u g m u l t i, then release ctrl. Before that, a short Pump(() => false, 1) probably lets the form finish showing so the focus request lands.

The test then pumps until the xdotool process has exited and labelMulti is visible, and asserts that ddServerList is visible too. The restart half matters just as much. A freshly opened login form has to show both controls without any keys being sent, which proves the choice is persisted and not just held in form state. Because that state persists, it may leak into other tests. I still need to check how the test fixture resets stored settings.